When I sell an item at the trader whose total money value comes to exactly 1 kulta, such as one sword priced 1, the money cell shows blank and I get paid nothing. A deal worth 1 should display "1" and pay it out like any other total.

InitListCreate builds the money row. It sets the result text to PriceKulta times the primary amount parsed from cellSecondarysText[0], then blanks that text if the parsed total is less than or equal to 1. A total of exactly 1 is valid, but the check treats it like zero. The payout probably reads this cell, so a blank cell means no money. The boundary is off by one. I'll change the comparison to strictly less than 1, so only totals of 0 or below are blanked, and update the doc comment to say a total below 1 is blank and 1 is paid out. Nothing else needs to change. Whether a negative total can happen at all is worth a look, but the check still covers it.

A test should set one item's priceKulta to 1, open the trader, drop one of that item, click exchange, and assert that PlayerCharacter.Money equals 1. Existing tests with larger totals should pass unchanged.